Opening the stage select with Steam running does not bring each stage's Infinity high score down from the leaderboard. The stage select asks for every stage at almost the same moment, and most of those lookups never come back, so few stages, maybe none, get the player's leaderboard score. A player with no leaderboard entry, or a stage the save file does not contain yet, can also lead to a bad write into the save. Every stage's request should finish independently and update its own level, and the save should be left alone when there is nothing valid to write.

Right now the routine that pulls a stage's leaderboard score keeps one `CallResult<LeaderboardFindResult_t>` on the class, `OnLeaderboardFindResultCallResult`. It also keeps one `OnLeaderboardScoresDownloadedCallResult`. Every call runs `FindLeaderboard`, then calls `Set` on that shared find CallResult with a delegate that captures `fase`. When the find succeeds, it runs `DownloadLeaderboardEntriesForUsers` for the local user and calls `Set` on the shared download CallResult. Calling `Set` again on a CallResult drops the API call it was already waiting for. The stage select fires this for every stage in the same frame, so each new request cancels the one before it. Probably only the last stage ever reaches its callback, and the same thing can happen again at the download step.

I am not going to queue the requests or chain them one after another on the shared fields. The simplest fix that keeps each stage's closure intact is to give every request its own CallResult, using `CallResult<T>.Create()` at both the find step and the download step. The captured `fase` then stays tied to its own call handle, and no request can cancel another. The shared fields may now be unused by this path. I still need to check whether the game-over path or anything else relies on them before I think about removing them. I also need to check that a CallResult with no other reference stays registered with the callback dispatcher until it fires, instead of being collected early.

Inside the download callback, `GetDownloadedLeaderboardEntry` returns `s1`. The code only logs it, then writes `pLeaderboardEntry.m_nScore` into `levels[(int) fase].scoreInfinity` without checking it. If the user has no entry, the out struct is probably left at default, and a zero score would overwrite the local one. On a save that has not unlocked later stages yet, `levels` has fewer items than there are `Fase` values, so the index can run past the end of the list. I will guard the write with `s1` and `(int) fase < levels.Count`. I will update the comment so it says nothing is written in those cases, and drop the outdated remark that the return value goes unchecked. The debug log of the score stays where it is. The empty-name lookup for an unmapped `Fase` still goes through, and the existing comment already notes that.

The edge cases are a save that holds only the first level, which the save tests show can happen, a failed find or download (already handled by logging), and a leaderboard that is not found. None of these should touch the save.

A test should trigger lookups for several stages in one frame and check that every one of them completes and writes its own level's score. It should check that a missing entry leaves `scoreInfinity` unchanged. It should also check that a stage index beyond `levels.Count` causes no write and no exception.